The exit-lane tests open the payment dialog and press OK, but nothing checks the fee the operator is actually shown. The amount is only checked afterwards, in the stored out record. There is also no test that an exit read with one misread letter still finds the car already in the lot. The test cameras use fixed machine numbers 1 and 2, which can clash with other cameras in the shared database. I want the shown fee asserted, the misread-plate exit covered, and the test lot's cameras kept apart from any others.

The standard exit test works like this. It enters a plate and sends a read to the exit camera. It waits for a visible `OutForm` in `DallaViaervices.OpenFormList` and checks that no out record exists yet. Then it clicks `btOK` through `Invoke`, and only after that does it assert `MustMoney` and `ChargeMoney` of 10 on the `Report_VehicleInOutInfo` row. So if the dialog showed a wrong or empty amount while the stored record came out right, the test would not notice. The operator sees the dialog text and collects cash based on it, so that text should be pinned as well.

I'll pull the dialog handling into two small helpers. The first waits for the form and then waits until `textMustMoney` is non-empty, since the form probably fills the amount after it becomes visible. That read has to go through `Invoke` because the control belongs to the UI thread. It returns the form and hands back the text. The second clicks `btOK`. The existing test then asserts "10" on the dialog before confirming. The "15 free minutes off, the 2nd started hour costs 10" comment moves to that dialog assertion, and the later record checks stay as they are. I'm keeping the two helpers separate instead of one combined call because the existing test needs to assert that no out record exists between the dialog appearing and the confirm.

The second gap is fuzzy matching at exits. As I understand the seeded matching, the province character is ignored, and five of the remaining six characters in a row must agree. A new test enters a plate and sends the exit read with the second character replaced by "C". It then expects the same fee of 10 on the dialog, an `Out_OK` record under the original plate, and a `ChargeMoney` of 10. Looking the record up by the entered plate and not the misread one is the real check that the read was tied to the car in the lot. One edge case: if `NewPlate` can produce "C" as its second character, the read is an exact match and the test proves nothing about fuzziness. I should look at how `NewPlate` builds plates.

Then the machine numbers. The cameras are created with `MachineNo` 1 and 2. Cameras that share a machine number on lanes of the same direction are probably treated as a two-camera pair. Other fixtures or earlier runs leave cameras in the database, so the fixed numbers could make this lot's reads resolve against someone else's camera. I'll derive a base from `DateTime.Now.Ticks`, divided by 10, reduced modulo 100000000 and doubled. The result stays below 200,000,000, which fits in an int, and it is always even. The entry camera takes the base and the exit camera takes base + 1. The two numbers can never coincide within one run, and the chance of matching an earlier run's pair is small. Picking a random number would work too, but the tick-based value follows how the fixture already makes each run unique. Everything else about the lanes, area and station stays the same.

Both tests end with `Pub_OptInfoService.OptLogout()`, like the existing one, so the login state does not leak into other tests.

What the tests should pin down, then: the dialog shows exactly "10" before confirmation, no out record is written until the operator confirms, and a one-letter misread at the exit closes out the entered plate with the normal charge.